When downloading records fails, the form shows the exception and then carries on as if the download succeeded, leaving Save usable with no data behind it. When saving fails, the user gets no clear notice. Failed downloads should stop cleanly, with Save enabled only when there are records, and save failures should be reported visibly.

In the download worker, the catch block shows `ex.ToString()` in a message box and then falls through to `LoadRecordInfo(ds)` with whatever `ds` holds, probably null or empty. I want the catch to stop the work there: request cancellation on `bwDownload` and return before loading. That is better than guarding `LoadRecordInfo` with a null check, because this is the only path that leaves `ds` unusable. In `bwDownload_RunWorkerCompleted`, after `DownloadRecordsEnd`, I tie `btnSave.Enabled` to whether `dtRecord` is non-null, so a failed load leaves Save disabled. I still need to check where `dtRecord` gets set, so a stale table from an earlier successful load doesn't keep Save enabled by mistake.

For saving, any exception thrown in the save worker ends up in `e.Error`. Right now `bwSaveRecord_RunWorkerCompleted` ignores it. After `SaveRecordsEnd` I show `e.Error.Message` in an error dialog titled "Saving Record Failed!" and leave the `isCurrencyLost` handling as it is. Tests should cover three cases: a forced download exception leaves Save disabled and skips `LoadRecordInfo`, a successful download enables Save, and a save exception shows the error dialog.